The ZENVATRO device-model containers, starting with the meas_ph02 container, carry loose public field declarations for their data objects, such as meas_ph02_orp_mv_pv, meas_ph02_slope and the measurement-status and unit values. These sit beside the _Attrs methods that describe each object. They probably duplicate or clash with the declarations that actually build those objects. Each data object should be declared exactly once, and that declaration should construct it from its attribute method. Then the model builds cleanly, and no container exposes a second, possibly null, field under the same name.

Right now this container declares a run of bare public fields: meas_ph02_ph_mv_damped_measurement_status, meas_ph02_orp_mv_range_end_of_range, meas_ph02_orp_mv_pv, the temperature, rh, orp and leakage-current units, several range begin and end values, zero point, slope, and the ref-impedance and temperature status values. Each field is typed as EDDFloatDataObject, EDDEnumerated8DataObject or EDDEnumerated16DataObject. None of them has an initializer here. Next to almost every one sits a static method with the same name plus _Attrs that returns the DataObjectDecoratorAttributeBase array for that object. So this file holds the attribute half of the pairing, and it also holds uninitialized fields.

The sibling containers follow the same pattern. These are the meas_cond07 and meas_cond04 containers and the ioContainer. The meas_ph01 file has the other form, where fields are declared with an initializer that wraps the _Attrs method in an AttributesProvider. These classes are partial. If a field with the same name is declared in more than one part, the declarations collide. If only the bare form survived, callers would get a null data object. So I think the bare declarations in this file probably duplicate the real declarations made in another part of the class. I still need to confirm for each name where the constructing declaration lives before I delete anything.

I'm removing the field declarations from this file and keeping every _Attrs method untouched. I considered the alternative of adding initializers here and dropping the other declarations. But the _Attrs methods are private static and are meant to be consumed through an AttributesProvider at the point of construction. Keeping construction in one place and description in another matches how the meas_ph01 file already wires things. It also avoids two places that can each drift. Adding initializers in both places would not solve the duplication at all.

Some things need care. A few removed fields carry doc comments that explain behaviour. The main one says every value in the container depends on sensor02_active_sensor_type and that status values are 8-bit enumerations from DS60_Enumerated8. That information is probably already encoded in the attribute arrays themselves, so losing the prose does not change behaviour. I should still check that the dependency attribute is really present in each _Attrs method. I also have to make sure every name I drop here still has exactly one constructing declaration somewhere. Otherwise the matching _Attrs method becomes unreferenced and the field disappears from the container. In the meas_ph01 file, some initialized declarations are being dropped as well. Those names must still be declared exactly once elsewhere, and any code that reads them by name must still resolve.

Beyond this file, the same cleanup applies to the cond07, cond04 and io containers and to the other channel containers. I should search for any code that reads these fields by name or by reflection, such as view models, parameter lists and serialization. That code has to see the same set of members after the cleanup. The naming convention ties each field to its _Attrs method, so a rename in one place without the other would silently break the pairing.

A test should build the model and assert the following for each container, including the meas_ph02 one. Every data object field exists exactly once. After construction, no field is null. Each non-null field carries the attributes returned by its matching _Attrs method. That catches both a missing declaration and a leftover bare one. It also checks that the sensor02_active_sensor_type dependency still reaches the meas_ph02 values.